Replies from the Verifone terminal sometimes fail to be read when the eight-character length prefix arrives over the connection in more than one piece. A good reply then gets rejected as having a bad prefix. The reader should accept the prefix however it is split. If the connection closes partway through, it should report that clearly.

Today GetMessageFromPoint returns null when nothing is waiting. Otherwise it allocates an eight-char buffer and calls Reader.Read once, assuming all eight characters come back. Read may return fewer when the terminal's bytes arrive in separate TCP segments. The unfilled slots stay as null chars, so Int32.TryParse with NumberStyles.None fails and we throw InvalidDataException on a perfectly valid reply. The prefix's own data never gets a chance to complete.

I'll loop, reading into the buffer at the current offset for the remaining count until all eight are in. A Read returning 0 means the stream ended. That deserves its own EndOfStreamException rather than falling through to the parse and being misreported as a malformed prefix. The doc comment should say the prefix and the message are each read until complete. The message body read probably already works this way, but that still needs a look so the comment stays true. The test should have a loopback listener act as the terminal and send "0000", pause, then send the rest of the prefix plus the busy body. It should then assert the payment status comes back as busy (2) with its description, not an exception.